The total level count (60) and most GUI font sizes are typed in as bare numbers across the level screen, map menu, main menu, game-mode settings and leaderboard. Adding levels or adjusting text sizes means hunting down every copy, and missing one lets the screens disagree. For example, the map title could say "/60" while the arrows allow a different range, or the last level could fail to go to credits. I want the level limit and these font sizes defined once and shared by every screen. With today's values, nothing players see should change.

In the level GUI the number 60 decides three things. The in-level Next button is drawn only when `currentLevel + 1 <= 60`. On the win screen, `currentLevel == 60` together with `showNextLevelButton` starts `_waitAndGoToCredits` and clears the flag so the coroutine runs once. Otherwise the win-menu Next appears when `currentLevel <= 60`. The map menu uses its own copies of the same limit: `totalLevels = 60` in Start, the literal "/60" in the title, and `levelNumber < 60` for the forward arrow. Its comments already warn that these have to be kept in step by hand. That warning is the actual problem. The limit is one fact, but it lives in several unlinked places.

I will put the limit in `Properties` as `maxLevel` and have every one of these checks read it. The comparison operators stay exactly as they are, so for any given value the behaviour is unchanged. At the last level the credits branch fires once and then `showNextLevelButton` is false. After that the else branch does not draw Next, because that branch still requires the flag. Below the last level both Next buttons behave as before. In the map menu, `totalLevels` and the arrow check now come from the same source, so the "update both" comment becomes "Start sets it to the same value". The title string is built from `maxLevel`.

Font sizes have the same problem. Each `set_fonts` passes literals such as 17, 20, 30, 40 and 50 into `Properties.unit`. Some styles, like BackButtons and PlayButtonFontSize, are sized in more than one script. I will read those sizes from named fields on `Properties`, so a shared style is set from one value. I considered a per-script constant block, but that would keep the cross-file duplication. A single place is the point. A few sizes stay literal for now, for example LostMSGReason, canBuyItemPanel, facebook and the base button/box 35. Moving everything at once would widen the change without fixing any inconsistency. Some of the new field names, such as `ScoreCount`, `Next`, `ShopButtons` and the leaderboard style names, drop the "FontSize" suffix. That is inconsistent, but I will keep names that match the style they feed.

Two spots need a closer look. The GameMode settings font was set from `smallButtonWidth`, which is a layout width, not a font size. It should get its own font-size field, set to the value it currently produces so the text does not change. In the map menu, the arrow rects subtract `arrowButtonWidth` for position but use literal 30 and 100 for size. I will use `arrowButtonWidth` and `arrowButtonHeight` there too. That only keeps the size as it is if those constants currently equal those literals, which I need to check. The leaderboard's hardcoded 3 in `addRanksToleaderBoardRows` should likewise come from `NumberOfRecords`.

Outside these scripts, `Properties` has to gain `maxLevel` and every font field referenced here. Each must hold exactly the number it replaces. Otherwise this stops being a no-op. The "generalButtonFontSize" used where 40 was written must also be 40. In MainMenu that value wins, while in GameMode and LeaderBoard the following `set_fonts` overrides it. That ordering stays as it is.

Tests should check behaviour at the boundary. With `maxLevel` at 60, level 59 shows Next in-level and on win. Level 60 hides the in-level Next and starts credits exactly once, with no win-menu Next. The map title reads "Level n/60" and the forward arrow is absent at 60. Changing `maxLevel` should move all of these together. For fonts, checking that each style's computed size matches the old literal-based size catches any mismatched field.